The button wiring in the IncreaseUserVA form is cluttered. Each Button1/Button2 property setter spells out the full System.Runtime.CompilerServices namespace in its attribute and builds a throwaway local EventHandler just to attach and detach the click handler. There is also an unused using of IncreaseUserVA.My. Clean this up so the form reads like ordinary hand-written C#, with the same click behavior.

Today the Button1 and Button2 property setters are marked [System.Runtime.CompilerServices.MethodImpl(...Synchronized)], even though the file already has a using for System.Runtime.CompilerServices. Each setter creates a local EventHandler from Button1_Click or Button2_Click, unhooks it from the old button's Click, stores the new value, and hooks it onto the new one. The local adds nothing. Removing a delegate works by equality of target and method, so writing `_Button1.Click -= Button1_Click` directly detaches the handler just as well. I will shorten the attribute to [MethodImpl(MethodImplOptions.Synchronized)] and subscribe with method groups. I will also drop `using IncreaseUserVA.My;`. I still need to check that nothing in this file depends on that namespace before removing it.

The null checks stay as they are, so assigning null or replacing the button behaves the same. The setter stays synchronized. A test could assign a new Button to Button1, fire Click on it, and check that the handler runs. It should also check that the old button no longer triggers the handler, and that assigning null does not throw.